The navigation framework's command-building code no longer builds now that the project's type-inference helper for database parameters lives in its own data-access grouping. That grouping's name collides with the Enterprise Library database class. The code should compile again and keep binding parameters with inferred types.

Right now the method declares its local as plain `Database`, which is meant to be the Enterprise Library data class. For each non-null value in `context.Keys` it calls `database.AddInParameter`, and it gets the parameter type from `DbHelper.InferType`. The type helper has moved, probably into a namespace or class named `Database` and under the name `DBHelper`. Once that happens, the bare `Database` identifier is ambiguous, or resolves to the wrong thing, and `DbHelper` no longer exists.

A using-alias for the Enterprise Library type would work. Still, I'd rather fully qualify the declaration as `Microsoft.Practices.EnterpriseLibrary.Data.Database` so it is obvious which type is meant. I'll reach the helper through `Database.DBHelper.InferType`. Behaviour should not change: null values are still skipped, and the same inference runs. Other files that call the old helper need the same update, and that still needs a look. A test should check that each key is added as an in-parameter with the inferred type.